The struct wrapper classes in the com.ms.win32 namespace (MCI_ANIM_OPEN_PARMS, and siblings such as MCI_ANIM_RECT_PARMS, NOTIFYICONDATA and NUMBERFMT) refer to the J# support library through names beginning with `com.ms.vjsharp`. Because those names are resolved from inside `com.ms.win32`, they can bind to the wrong thing, or stop compiling, as soon as anything named `com` turns up in an enclosing namespace. Every such reference should bind to the root `com.ms.vjsharp` namespace regardless of what else exists, with no change to the generated classes' runtime behaviour or attribute values.

Today MCI_ANIM_OPEN_PARMS leans on the support library everywhere: the JavaInterfaces, JavaStruct, JavaFlags and JavaThrownExceptions attributes, the IJavaStruct base interface, ObjectImpl.clone and ObjectImpl.jloToString in MemberwiseClone and ToString, and JavaStructMarshalHelper for marshalToJavaString, marshalToSystemString and ptrToStruct. All of these are written as `com.ms.vjsharp...` inside `namespace com.ms.win32`. The logic around them, meaning the helper pinning in getAddr, the copying in copyToJavaStruct and getUrtStruct, and the IntPtr-or-helper cast in toJavaStruct, is fine and I am not touching it.

The problem is how C# resolves the leading identifier `com`. It looks outward from the innermost namespace: first for a member named `com` in `com.ms.win32`, then in `com.ms`, then in `com`, and only then at the global level. Right now nothing probably sits at those intermediate levels, so the lookup happens to reach the root `com`. But if a namespace or type named `com` is ever declared under `com.ms.win32`, `com.ms` or `com`, every one of these references silently starts to bind there instead and most likely fails to compile. With dozens of generated struct files sharing the same pattern, one such addition would break them all at once.

The fix I want is to anchor each reference at the root with `global::com.ms.vjsharp`. I prefer that to a using alias or to shortening names through `using com.ms.vjsharp.cor;`. An alias has to be added to every file and can collide with existing names. Shortening to `JavaFlags` would mix the attribute name lookup with other imports such as System.ComponentModel and System.Security.Permissions. The `global::` form is a purely mechanical substitution, keeps the fully written name that makes the attributes recognisable, and works the same way in every file. The sibling files (NUMBERFMT, NOTIFYICONDATA, MCI_ANIM_RECT_PARMS and more) get the identical treatment, so the whole family stays uniform.

The edge cases are about coverage. Attribute lists, the base-type clause, method bodies and the nested MCI_ANIM_OPEN_PARMSHelper class all contain references, including the expression bodies of MemberwiseClone and ToString that share a line with a brace. The `@struct` escape must survive intact, because `struct` is a keyword. Attribute arguments such as the JavaFlags numbers and the JavaStruct type string "com.ms.win32.MCI_ANIM_OPEN_PARMS+MCI_ANIM_OPEN_PARMSHelper" are string or integer literals, not name lookups, so they stay exactly as they are. The `java.lang.Class.FromType` call inside toJavaStruct is not under `com` and I leave it alone here. It has the same kind of exposure to a `java` name appearing in an enclosing namespace, though, and probably deserves a look afterwards.

Beyond the files in this family, I still need to search the rest of the project for unqualified `com.ms.vjsharp` uses inside namespaces nested under `com`. Those would carry the same risk and should probably be handled consistently. Because only name binding changes, the compiled output should be identical: same attributes, same interface, same method calls.

For testing, the meaningful check is at compile time. Temporarily declaring a dummy type or namespace named `com` inside `com.ms.win32`, and another inside `com.ms`, should leave these classes compiling and bound to the real library. A regression test along those lines pins down the resolution. A round trip through getUrtStruct and toJavaStruct on MCI_ANIM_OPEN_PARMS should confirm that the three string fields and the integer fields still come back unchanged.